When a new team member is saved from the team grid, the follow-up notes entered in the dialog before the member existed are saved by the page in separate calls after the member is created. If any of them fails, the member is saved but some notes are lost. The page should send the member and its initial notes together, leaving the API to store them in one operation.

Right now `Abrir` takes `SeguimientosIniciales` off the edited `EquipoDto`, clears that list, and saves the member with `GrabarMiembroEquipoAsync`. If the member was new (`editado.Id == 0`) and `r.Objeto` came back, it loops over the saved notes, sets each `IdEquipo` to the new Id, and calls `AgregarSeguimientoEquipoAsync` once per note. A failing call only shows a snackbar error, so a partial save is possible. It also costs one round trip per note, and it puts ordering logic in the client that really belongs to the server.

The API is meant to receive `SeguimientosIniciales` as part of the DTO and save them after the member, once it has its Id. So I'll stop clearing the list, send `editado` whole, and drop the loop. I'll update the doc comment to say the API does this. I still need to check that the server endpoint really persists `SeguimientosIniciales` for new members and ignores or handles them for existing ones. Otherwise notes are silently dropped, or duplicated on edits. A test should pin down that saving a new member with initial notes stores every note linked to the new Id, and that a save which returns `Correcto` false leaves nothing half-written.